Payment method IDs such as "GIFT_CERTIFICATE" and "CREDIT_CARD" are typed as raw string literals throughout the checkout code, along with messaging keys. A typo in any one copy would silently break gift-card or credit-card handling without any compiler error. I want these identifiers to come from one shared definition, so every comparison stays consistent and a rename happens in one place.

In this method, the first non-gift-card payment is picked by comparing PaymentMethodId against the literal "GIFT_CERTIFICATE". The unsaved credit-card check uses "CREDIT_CARD", and the gift-card-only branch uses "GIFT_CERTIFICATE" again in an All() test. The same literals also appear in the purchase flow's RequestPayment and GetPayment, in the summary view model, and in a "PayPal" check in CompletePurchase. That is why I am adding named members on PaymentMethod (GIFT_CARD, CREDIT_CARD, KLARNA, PAYPAL) and replacing every occurrence, rather than patching only this file. The messaging strings get the same treatment, using Messages.

Behaviour must not change. Each new constant has to hold exactly the old value, and GIFT_CARD in particular must still be "GIFT_CERTIFICATE" even though its name differs. Otherwise the != and == comparisons change meaning. Two edge cases to keep working: an empty payment list still passes All() and reaches the gift-card sum with 0, and a null payment still skips the deletion. Tests should check each constant's value and confirm that a bag mixing gift-card and credit-card payments still selects the credit card.